The hierarchy dump shows each object's text, image, sprite and animator triggers, but not audio. As a result, tests and debugging sessions cannot tell whether an object played a sound. Each object's line should also report the name of the clip that object most recently played.

The dump routine in Commands builds one line per object. It looks up Text, Image, SpriteRenderer and Animator and appends a fragment for each one that is present, such as triggers= when the animator has recorded triggers. It then writes the line and recurses into the children. AudioSource is never queried, so sound playback is invisible in the output, even though it is often exactly what a scripted check needs to confirm.

I follow the existing pattern. I fetch the AudioSource with GetComponent alongside the other components and append played= followed by the clip name. I only do this when the source exists and its lastPlayed is non-null, so objects that never played anything keep their current output unchanged. I still need to check that AudioSource actually records lastPlayed when a clip plays, probably in the same place where triggers are recorded on Animator. A test should pin down two things: a sound-playing object shows played=<clip name>, and a silent object with an AudioSource shows no played= fragment.